The namespace Arm4.View.DigitalInterfaceUnit holds two internal interfaces, IComboboxParameterLineSetting and IParametersBase1, that look unused. IParametersBase1 also exposes a settable list. Remove this dead code so the shared view declarations file lists only the contracts actually in use.

Along with the UserDataValidation delegate and the Arm4.View.Settings declarations, this file defines two internal interfaces in Arm4.View.DigitalInterfaceUnit. IComboboxParameterLineSetting exposes two untyped IEnumerable value sets. IParametersBase1 exposes LineInterfacesList as a settable List of ParameterLineInterfaceViewModelBase, plus several visibility and width flags. Its own comment notes that callers may replace the whole list, which is an odd contract to keep around. The name IParametersBase1 is also unclear. I believe neither interface is implemented or referenced, so they only add noise.

The fix is to delete the whole namespace block rather than tidy the interfaces, for example by making the list read-only. Fixing a contract nobody uses gains nothing. Both are internal, so only this assembly can be affected. Before deleting, I still need to search the project, including XAML bindings and any casts, to confirm nothing uses these names. The real check is that the solution builds afterward. The usings that supported IEnumerable and List may become redundant, and they also need a look.